The Android spreadsheet column filter popup no longer builds against the current shared presenters library. That library renamed its column data types and filter operators, and the range filter view still uses the old names for date, decimal and integer columns and for the "greater or equal" / "less or equal" operators. Until the view uses the library's current names, the Android app does not compile, and date and numeric range filtering on spreadsheets cannot be used or tested. Range filtering must keep working as it does now: same operators, same rounding, same value formatting.

The range filter view changes its behaviour based on the column's data type. In the binding setup, a date column, or a decimal or integer column, gets Filter1 set to a "greater or equal" operator and Filter2 set to "less or equal". Its slider range comes from the first and last entries of model.AllUnfilteredValues. Later, when converting thumb positions to text, the view picks date formatting or a numeric format string, "0.###" for decimals and "0" otherwise. When parsing typed text back, it reads dates as OLE Automation day numbers and rounds dates and integers outward to whole units. Every one of these branches compares against ColumnDataType.DateTime, Decimal or Integer, and the setup branches set FilterOperator.GreaterOrEqual or LessOrEqual.

Those names probably no longer exist in the shared library. Its column type enum now appears to call these Date, Numeric and NumericInteger, and its operators IsGreaterThanOrEqualTo and IsLessThanOrEqualTo. So the fix is to bring this file in line, not to add aliases or a translation layer. A second enum kept just for the Android side would drift again. The model exposes AllUnfilteredValues, so nothing else in this view needs to change for the range ends.

I am mapping old to new one for one: DateTime to Date, Decimal to Numeric, Integer to NumericInteger, and GreaterOrEqual/LessOrEqual to the Is…OrEqualTo pair. The mapping that needs care is DateTime to Date. If the library also has a separate date-and-time member, a column of that type would now skip the date branch. It would then skip the numeric branch too, and a typed date would go to double.Parse, which would fail. I still need to check the enum's full member list before I trust that this single comparison covers every date-like column. Likewise, the numeric branch casts both Numeric and NumericInteger values to SpreadSheetFilterTypedValue<decimal>. That only holds if integer columns are still stored as decimal typed values under the new names, so that also needs a look.

The formatting choice keeps its shape: Numeric gets "0.###" and everything else, meaning NumericInteger in practice, gets "0". The outward rounding still applies to Date and NumericInteger together, so a typed 3.4 still becomes 3 for the lower thumb and 4 for the upper one. I am changing no comparison or threshold. The 0.001 tolerance against the absolute minimum and maximum stays as it is.

Other parts of the Android project break for the same reason, a shared API that moved. Command calls now need an explicit null argument for CanExecute and Execute, and the popup task window's Init takes an isTaskBar parameter. Those get fixed alongside this. In this file I also need to search for any remaining comparison against the old enum names beyond the branches I am touching. One stray old name would still break the build.

A test should pin down the mapping rather than the text. For a Date column and for Numeric and NumericInteger columns, opening the filter should leave Filter1 as IsGreaterThanOrEqualTo and Filter2 as IsLessThanOrEqualTo. A NumericInteger column should round a typed fractional value outward and show it with no decimals. A Numeric column should show up to three fractional digits. A Date column should round-trip a typed date through its day number. A column of any other type should not take the range path.